A pre-invoice in an operations series cannot remember which CFDI it is related to or what kind of relation it has. In the "Relacionar Anticipos" dialog a user checks a pre-invoice, picks relation type 07, and chooses the guest's stamped advances with the amount applied from each. The related UUIDs and the relation type are not kept with the operation, so they are lost on reload and the generated CFDI cannot carry them. The pre-invoice should store the related UUIDs and the relation type, and load them again, so that the stamped invoice relates the advances it consumed.

Right now the operation DAO maps one row of the operations table onto the operation object field by field. Text fields go through Text(Row, ...) and numbers through Number(Row, ...). The same fields are written back through a list of CLS_FieldValues entries, and that list ends with Observaciones4. A separate column catalog pairs each column name with a SQL type, probably so the table can be created or extended. Observaciones, Observaciones2 through 4 and Departamento all live in that catalog. Nothing in any of these three places holds a related CFDI UUID or a relation type. So the operation object has nowhere to keep what the advances dialog decides.

The need comes from the advances flow around this class. The advance selector now gets Folio and Proveedor columns mirrored from FolioNumber and UUID. The business layer now looks up applied advances by series and folio. The new test expects that once the checked pre-invoice is generated, its CFDI relates the UUIDs of the two advances. For that, the pre-invoice must carry the related UUIDs and the relation code (07 in the test) until it is stamped. Those values belong on the operation header itself. I'll add UUIDCFDIRelacionado and TipoRelacionCFDIRelacionado to the read mapping, the field-value list and the column catalog. The operation info class probably needs matching properties too.

I could instead work out the related UUIDs at stamping time from the document-relation table, since the relation rows already record the amounts applied. But the header is what the CFDI generator reads, and a column on the operation keeps the value visible and editable with the other header text. It also works for relations that are not advances, which never appear in that relation table. Keeping the relation rows for amounts and the header columns for the stamped relation avoids a join in the generator.

On sizing: one pre-invoice can relate several advances, so the UUID column has to hold a list, and I'll give it nvarchar(1000), the same as the observation fields. SAT relation codes are two characters, so nvarchar(10) is plenty for the type. Operations saved before these columns exist will read back through Text, which presumably returns an empty string for a missing or null column, so old rows should load without errors. I still need to check that Text handles a column that is absent from the row, not just one that is null. The separator used when several UUIDs are joined must match what the CFDI builder splits on. The same goes for whatever the dialog writes, and I still need to check that.

The test should generate two advances, relate a pre-invoice to both with type 07 and 50 applied from each, and then generate it. It should then assert that the stamped CFDI relates exactly those two UUIDs. It should also reload the operation after saving, before generation, and confirm that both UUIDCFDIRelacionado and TipoRelacionCFDIRelacionado survive the round trip, so that missing one of the three mapping points shows up as a failure.